Replies can only be edited by the person who wrote them, yet anyone can still delete someone else's reply and have that deletion saved. Deleting should follow the same rule as editing: only a reply's writer may remove it, so other users' replies stay intact.

Editing replies is already limited to the writer by the rule Set_Editing applies. The delete path in Row_Delete, though, only checks that both grids have a normal row before it marks the current reply as removed. Saving then sends that delete to the database. I can't rely on the buttons for this. After I edit my own reply, btn_re_Del and btn_re_Save stay enabled when I move back to the other person's reply. So the check belongs inside the delete itself: if the row's no_emp is not the logged-in EmployeeNo, return without marking the row.

For the test, I'm extending the existing ReplyTests case, which becomes OnlyItsWriterCanEditOrDeleteAReply. After editing my own reply, it ends the edit and selects the other writer's row 0. It then clicks delete and save, and asserts that CG_BOARD_COMMENTS still holds both rows. That covers the case where the buttons look usable but the action must do nothing.